The Field calculator's Cube root operation should give negative numbers a real, negative root: -8 should become -2, not NaN. Nothing checks this today, so if the operation were built on a plain fractional power, negative attribute values would quietly turn into NaN and be saved to the data. I want a regression test that runs the operation through the viewer's attribute table and confirms the saved value keeps its sign.

I want to pin down that Cube root on the VAL column keeps the sign. A naive x^(1/3) gives NaN for negative inputs, so the case worth covering is a negative value whose exact root is a whole number. I still need to check that the Cube root branch in the Field calculator uses a sign-preserving root such as Math.Cbrt. This test only drives the UI, so it will catch a regression wherever it comes from. I build the parcels file with MakeParcels plus an extra row, parcel 4 with VAL -8, load it as four features and open the attribute table. I then use Ui.WhenShown on FieldCalculatorForm to pick the VAL DataColumn in comboBox_field and ResLibViewerStrings.Cube_root in comboBox_Operation, press button_ok and close the form.

The form opens from the grid's context menu item toolStripMenuItem_fieldCalculator. That follows the pattern of the neighbouring tests, so no production code is involved. AnswerMessageBoxes gets an empty list, so a NaN or format warning popping up would break the run instead of being dismissed. Ui.Rethrow brings UI-thread exceptions back to the test. After SaveEditing I close the table and read the file back. I assert only on index 3, the new parcel, against -2.0 at 9 decimal places, because a cube root can carry tiny floating-point error.